Centring a widget horizontally or vertically from its settings page depends on each page finding the monitor's working area by itself. Every widget page repeats the same lookup from the widget's top-left corner, mixing WPF window coordinates with WinForms screen coordinates, so a fix to the lookup has to be made many times. The font pickers also create the installed-font list and never release it. All widgets should centre the same way on the right monitor, and the font lists should be released once they have been read.

Right now the horizontal and vertical centre handlers on this page loop over the open widget windows. On the one whose ID matches, they build a System.Windows.Forms.Screen from the window's Left and Top cast to int. They then call SetPosition using that screen's WorkingArea: X plus half the width minus half the widget's width, or the same on Y with Height. The other widget settings pages each hold their own copy of this, with small differences in form. Left and Top are WPF doubles, while Screen works in its own pixel space, so the two may not match on scaled displays. I would rather settle that in one place than in each page. So each handler will ask a shared MoreUtilities.GetWorkingArea for the window's working area and keep the centring arithmetic as it is. The comments' examples, 0 + 960 − 150 = 810 and 0 + 520 − 75 = 445, should still hold.

The font combo box is filled from a new InstalledFontCollection that is IDisposable and never disposed. A using declaration fixes that. Its scope ends at the end of the method, after the loop, and the loop only reads each family's Name to build a WPF FontFamily. So nothing depends on the GDI+ objects once the method returns. The same goes for the collection in the other pages and for the HttpClient in the weather page.

Every widget page has to switch over, or the behaviour will drift again. Before I rely on GetWorkingArea, I still need to check how it picks a monitor when the top-left corner is off every screen; Screen.FromPoint falls back to the nearest one. A test should pin the centring results for a primary and a second monitor, for example X 1920 and width 1920 with a 300-wide widget giving 2730, while the other axis stays as it was.